Signing up again with a name and surname that already exist wipes that player's saved scores back to "0" and adds the name to the Users list a second time. Re-registering an existing player should keep their scores and leave the user list unchanged.

Right now NewPlayerScript builds a fresh score array of three "0" strings. It writes that array under the key name1 + " " + surname with PlayerPrefsX.SetStringArray, then appends the same key to users without any checks. Because of this, a returning player who types their name in again loses their scores. The Users list also gains a duplicate entry, since it is rebuilt from users into strArray right after. The fix is to skip both the reset and the append when users already contains the combined name.

I'm putting both steps under one Contains check, not just deduplicating the list, because the score overwrite is the worse half of the bug. The rest of the flow, including rebuilding strArray from users, still runs as before. A test should sign up an existing player such as "Bob Ray" again. It should check that that player's score array is unchanged and that the Users array keeps the same entries in the same order.